Bit-flag parameters can currently only be flipped, so the result depends on whatever state the bit was in before. Saving should be able to force a chosen bit on or off, using the same bit numbering as today's toggle. The little-endian byte-order constant has also been renamed in the protocol class, so both save paths must keep recognizing little-endian boards and reversing their values.

Today this form can only invert a flag with ToggleBit, so writing a known on/off value means first reading the current bit and deciding whether to flip it, which breaks when that state is stale. I'll add a small private helper that takes the byte length, the wanted value, the bit number and the array by ref. It treats the array as big-endian: shift = bit - 1, but a bit of 0 or less maps to shift 0; index = length - 1 - shift / 8; mask = 0x01 << (shift % 8). True ORs the mask in and false ANDs with its complement, so repeating the call changes nothing. The comment says the numbering matches ToggleBit, which I should check against ToggleBit itself. I use the length argument rather than bytes.Length, so the caller must pass matching values. A bit above length*8 gives a negative index and throws, and I leave that range check to callers. A test should cover bit 1 as the lowest bit of the last byte, bit 9 as the lowest bit of the byte before it, bit 0 acting like bit 1, repeated sets, and clears that leave other bits alone.

Separately, the ByteOrder member is now LIL_ENDIAN instead of SMALL_ENDIAN. Both comparisons in the save logic, the flgParamSaving branch and the string/time/hex-string branch, must use the new name or the build fails. The ReverseEndian behaviour stays the same. Other references to the old name probably exist elsewhere and still need a search.